The product screen saves a product that has a composition even when it is neither manufactured nor disaggregated. That leaves the product data inconsistent. The screen's save should refuse such a product and tell the user why, the same way it already enforces its EAN rules.

Right now saveForProdutoUITransaction opens a transaction and reads the previous name. It then calls save with the screen's EAN flags from ProdutoConfig and, when GerarHistoricoDescricao is on, logs a description change. Nothing checks that a product carrying a composition is flagged as manufactured or disaggregated, so the inconsistent record goes straight through. I'm adding a validation call, validProdutoFabricadoTemComposicao(obj), just before save inside the transaction. A thrown error then stops the save and no history entry is written. The doc comment needs updating to match.

I keep the rule at the screen's save rather than in the generic save. Other callers such as imports or internal updates may not expect it, and this method already collects the screen's rules. The validator has to handle a null or empty composition list. I still need to check how the composition and the manufactured/disaggregated flags are named on Produto. Tests should cover three cases: a product with a composition but neither flag is rejected, one with either flag is saved, and a product without a composition is unaffected.